The scheduler's multi-owner mode depends on a private flag named `agu`, and nobody reading the code can tell what it means. It decides whether keyboard navigation between appointments looks them up per date and owner or per date only, whether the current owner follows the selected appointment, and whether "ShowMultiOwnerList" is written to saved layouts. Give the flag a name that says it means multi-owner mode, everywhere it is used, so this code can be maintained safely. Navigation, owner selection and saved layouts must behave exactly as they do now.

The next-appointment navigation in this file branches on `this.agu` in several places. This covers the SingleDay path, the general day-column loop, and both directions of the column search. When the flag is set, `dayAppointments` comes from `dayEntries[date, owner]` using the column's `GetOwner()`, and finding a `nextAppointmentRectangle` also updates `CurrentOwner` through `GetOwnerInternal` on the appointment's owner. When it is not set, lookup uses the date alone and the owner is left unchanged. So the flag plainly means "columns are split by owner", but its name says none of that.

The layout-writing code elsewhere in the class also reads the flag. It writes "ShowMultiOwnerList" only when the flag is true, and a comment there notes that this matches the reader's default of false. That use confirms the meaning. I'll rename the field to `multiOwner`.

I thought about reading a public property instead of the field in these navigation branches. The public multi-owner property is probably where this field is set, but a property getter could carry side effects or extra logic, and that would change behaviour in a path that should only change its name. Reading the renamed field directly keeps every branch doing exactly the same thing. So this is a rename only, with no change to logic.

The class is split across several files, so every reference has to move together. That includes the persistence writer that emits "ShowMultiOwnerList", the declaration, the property that assigns it, and any layout-loading code. Other method names in the persistence paths are also being tidied at the same time. The saved key string must not change, or existing layouts would stop loading multi-owner mode.

Tests should cover navigation in both modes. With one owner, moving to the next appointment should pick appointments by date and leave `CurrentOwner` alone. With several owners, it should stay within the column's owner and switch `CurrentOwner` when the found appointment belongs to someone else. A layout round-trip should still write "ShowMultiOwnerList" only when multi-owner mode is on, and should restore it.